When a DV voucher is saved, each detail line's FUNDSOURCECLASS column gets the detail's FUNDSOURCETYPE value, and the FUNDSOURCECLASS the caller set is dropped. Reading the voucher back therefore gives the wrong fund source class. Saved details should keep their own FUNDSOURCECLASS, and a test should cover the save-and-read-back of that value.

The detail insert in the DAL binds parameters by position. The seventh parameter lands in the FUNDSOURCECLASS column, but it is labelled "@FUNDSOURCETYPE" and filled from dvDetailVoucherModel.FUNDSOURCETYPE. A comment sits next to it noting that the label doesn't match the column. So whatever FUNDSOURCETYPE holds ends up stored as the class. I won't try to get around this by changing the column order. The fix is to name that parameter "@FUNDSOURCECLASS" and bind FUNDSOURCECLASS, keeping the Number type, size 22, precision 9 and scale 0. The position stays the same, so the columns still line up. The stale comment goes too. I should still check whether FUNDSOURCETYPE has its own column somewhere else in that insert, or whether it only ever appeared here by mistake.

For the test, I extend the existing insert-and-SelectDV round trip. One detail gets FUNDSOURCECLASS = 3 and the other keeps the default. Then I assert that the sorted classes read back are 0 and 3. That proves the value actually reaches storage, and that a detail left unset comes back as 0 and doesn't pick up some other field.